The parameter on AddDailyDep that carries the platform value is misspelled as "paltForm", while the column it fills is PlatForm. The typo turns up in IntelliSense and generated docs, and it breaks any caller that passes the argument by name using the correct spelling. Please give the parameter the correct spelling so it matches the column. The method's behaviour must not change.

AddDailyDep takes a userId, an appId, a depId, a ref sortNo and a long named paltForm. If sortNo is zero, it works out the next value from MAX(SortNo) for that user and app. It then inserts the row, passing paltForm as @p4 into the PlatForm column, raises the group change id with RaiseGroupChg, and returns the new RecId. The only problem is the transposed letters in the parameter name. I am renaming it to platForm to match the column, and also changing the single place in the body that uses it. The SQL text, the order of the placeholders and the return value all stay as they are.

In C#, a parameter name is part of the method's surface for named arguments. Callers that pass the argument by position are unaffected. Any call written with a named argument of the form "paltForm:" would stop compiling, so I still need to search the solution for one and correct it. No other code file needs to change. No behaviour test is needed beyond a build: an existing insert test should still see the platform value stored in PlatForm.